On a chest day of the daily login bonus, closing the dialog while the chest is still opening after clicking collect can lead to the reward being paid wrongly, probably twice or not at all. The bonus must always be paid exactly once, whatever the player does during the animation.

Only a test file changes here, so what I am adding is a regression test. I am not fixing the reward code itself. The scenario starts from stored state: RewardManager.DayKey set to 9 and RewardManager.LastLoginKey set to yesterday, which makes today day 10. According to the test's comment, that is a chest day paying 3,000. The test then starts the program, clicks collectButton on DailyLoginBonusDialogue, runs only 10 frames so the chest is still mid-opening, and clicks closeButton. If close and the end of the chest animation both try to award, the player gets paid twice. If close cancels the award, the player gets nothing.

Running 150 more frames lets any pending animation or callback finish. That way, a late second payment still shows up before the check. Asserting the exact coin total of 3000 from a fresh data folder pins down both failure modes at once: double payment and lost payment. Whether the current code actually fails this test still needs a look at how the dialog and the chest hand off the award.